The Kcd2 compressor can produce data that does not decompress back to the input. Very long runs of repeated bytes, repeats that reach far back, three-byte repeats at far distances, literal runs longer than one count can hold, and very small or empty inputs can all go wrong. Anything it packs should read back exactly through the normal decompress path and be recognised as Kcd2. Input that cannot be packed within its own size should come back unchanged, so callers can rely on the compressor for real game files.

Right now Kcd2Compressor.Compress allocates an output buffer of exactly input.Length. It gives up and returns the input when bitPos would reach the end of that buffer. That leaves no room for the nine-byte header, the four-byte ORs through segPtr and the end marker, so tiny or empty inputs have nowhere to write. The match search scans every earlier position from j = 0, and a match keeps growing with no upper limit. A far-class match only has a 20-bit offset, and the decoder probably reads a bounded count, so both of those can produce tokens it cannot follow. The rule that skips three-byte matches also tests offset, the best offset found so far, when it should test the distance of the candidate being judged. A short near match can therefore be dropped, or a far one kept, depending on what was seen earlier.

My plan is to fix this where the search happens rather than split tokens later when writing them. The buffer becomes Math.Max(input.Length, 9) + 5, while the give-up threshold stays at the input size. The j loop starts at i - 0x101240 so no offset goes past what the far class can encode. The match loop stops at k == 0x2000. The skip test uses i - j >= 0x1241. The code that writes literal runs and matches also needs a look, so that runs longer than one count are split correctly.

The test should round-trip several inputs and check that each is tagged Kcd2. These are repeating English text, one block repeated at distances in each offset class including more than 4672 back, a literal run of 13000 bytes with no three-byte repeat, 17000 zero bytes, and an empty array. It should also check with Assert.Same that short inputs which cannot shrink are returned as the same instance.